The service clients that call the back-end REST endpoints are full of a pattern that adds nothing. Each method calls `_client.GetObject`, `_client.GetListaObjeto` or `_client.PostObject`, stores the result in a local with a throwaway name such as `lstpacmans`, `exibir` or `listagem`, and returns it on the next line. The same thing happens across the EditorRotas, EditorLinhas, EditorRD and ListaExclusao services and their data-layer wrappers. I want these methods to return the call's result directly. The aim is less noise and easier review. Endpoints, parameters, return types and behaviour must stay exactly as they are.

In this EditorRotas application service, each query method follows one shape. It builds a `Dictionary<string, string>` of route values, or a `FilterItens` object for the filtered grid. It calls the matching `_client` method with a hard-coded "EditorRotas/Consulta/..." path, puts the result in a typed local and returns that local. The locals are never read again, logged or checked for null before the return. They are pure ceremony, and their inconsistent names (`lstpontosRota`, `lstPontosRota`, `rotaTemp2`-style names elsewhere) make the file harder to scan than it should be.

Nothing is broken here. The need is readability and consistency. The sibling services that call the same client have picked up the same habit. So have the data-layer classes that wrap `_servico` calls in `var entity = ...; return entity;`. That makes this a sweep across several files, not a single fix. While I'm in one of the data-layer files, I also want to rename the confusing `rotaTemp2`/`rotaTemp1` locals in the route-information builder to `setorRotaTemp` and `novaRota`. That change is naming only.

I could wrap these calls in a shared helper that takes a path and a route dictionary. The code almost suggests one, since every method repeats the dictionary build. I'm choosing not to. The methods differ in which client call they use and in how they format parameters. `CarregarVeiculosSetor` and `CarregarHistorico` convert dates with `ToUniversalTime()` and the "u" format. `CarregarFormaSetorPorDescricao` and `CarregarAgendaRota` use collection initialisers, and the filtered grid posts an object. A helper would hide those differences and widen the change past a safe mechanical edit. Returning the expression directly keeps each method's shape and adds no new abstraction.

The edge cases come down to making sure evaluation is unchanged. The route dictionary is still fully populated before the call. The date strings are still computed the same way. The return type of each method already matches the generic argument of the client call, so no implicit conversion is added or removed. `CarregarPermissaoUsuarioSetor` returns `_client.GetObject<bool>` directly, and as before, how an empty response maps to a bool is up to `GetObject`. `CarregarRotasTrechosInstrucoes` still passes an empty dictionary. The existing comments about UTC dates, paging and value types stay next to the code they describe. In `CarregarInconformidades` a stray blank line sits before the closing brace, and I can leave it alone.

Beyond this file, I'll apply the same inline return to the EditorLinhas `AtivarLinha`/`ExcluirLinha` methods. I'll also do it in the EditorRD save and remove methods, keeping the locally built failure response in `SalvarModeloRD` as it is. The ListaExclusao delete and the data-layer pass-throughs get the same change. I probably should grep for other `var x = _client...; return x;` pairs so the sweep is uniform. Anything that uses the local for more than a return stays as it is.

Since behaviour shouldn't move, a test should pin down the contract at the client boundary. With a mocked `_client`, each method should request the same endpoint path and the same route keys and values as before. That matters most for the UTC-formatted `data`, `dtInicio` and `dtFim` values and the `rotaTemp`/`temp`/`rotasTemp` key spellings. The test should also check that the method returns exactly the instance the mock produced. Beyond that, a build plus the existing suite should be enough to confirm the refactor is neutral.